Designer files still reference `BoubleBarStyle`, `Fennotro9BubbleBar`, `NewFennotro9DataGridView`, `clsDataBase` and `frmMessage` through old, mismatched namespaces. These include `Zalmerex.UserControls`, `Zalmerex.Utilities` and `Zalmerex.Start.BaresiyeInfo`. Those types now sit directly under `Zalmerex`, so the forms fail to compile. Every form should build and open in the designer again.

This form's designer code sets `fennotro8BubbleBar1.ZStyle` to `Zalmerex.UserControls.BoubleBarStyle.Fennotro8Style`. Other designer files reach the same enum through `Zalmerex.UserControls.BoubleBar.BoubleBarStyle`, `Zalmerex.Utilities.BoubleBarStyle` or `Zalmerex.Start.BaresiyeInfo.BoubleBarStyle`. Those paths disagree with each other, and the enum now lives at `Zalmerex.BoubleBarStyle`. The stale prefix is probably a leftover from an earlier layout, and it breaks the build. I could add a `using` directive or an alias instead. But designer code writes fully qualified names, and the designer would regenerate them anyway. So I correct the qualifier in place to `Zalmerex.BoubleBarStyle.Fennotro8Style`.

The same fix applies elsewhere: the `Fennotro9BubbleBar` and `NewFennotro9DataGridView` constructors and their `GridStyle` values, the `clsDataBase` aliases and `Selects` instantiations, and `frmMessage` locals. There are probably more files with stale paths, so I still need a project-wide search for each old prefix. A clean build is the real test. After that, opening a few of these forms in the designer should show the bubble bar with its Fennotro8 style still applied.